Gamepad and touch-stick driving, and hover blocks picking up their jets, have no tests. A regression could stop gamepad stick input from combining with keyboard keys, stop the touch stick from driving or boosting on a quick second push, or leave a hover block without some of its jets, and nothing would notice. I want tests that pin these behaviours down as the game currently handles them. Then future changes to tank controls or hover modules fail loudly instead of quietly breaking movement.

Only tests are needed here. The existing tests drive a tank through the game harness with StartMainGame, Run and key holds, so I can use the same style. For the gamepad, I subscribe to driveControlEvent and boostControlEvent on tank.control, call SetControllerIndex(0) and set the "J0Vert" axis to 0.6. After one frame the last drive value should be -0.6; the axis sign is inverted relative to drive, and the test should record that. Holding W on top of the stick should give exactly 1, which shows the keys add to the stick and the result is capped rather than summed past full. I reset the axis and release W afterwards so the next part starts clean.

For the touch stick, I switch controlMode to InputMode.Stick. Holding W for ten frames should give a non-zero drive and no boost. The boost rule is a second push soon after the first, so the sequence matters. I release W, wait 20 frames, then do a short press, release, wait 6 frames, and press again. After that the last boost value should be true. The gap between the two later pushes has to be short, and the earlier wait long, so the test does not pass by accident on the first push.

For hover, I build the scene, spawn a GSOHoverJet_111 block through ManSpawn, and read ModuleHover's private "jets" field by reflection. I compare it to GetComponentsInChildren<HoverJet>(true), which includes inactive children, so jets disabled at spawn time are also required to be found. Reflection is a bit brittle, but the field has no public accessor.